The editor code tests its current mode under several different names. Comment support uses `NormeRelMode.HTMLEditor`. Elsewhere the same test is written as `EditorMode.WYSIWYG`, `DesignMode.Design` or `C1Xhtmleditor.EditingMode.Design`. These probably do not all resolve to one enum, so the project likely fails to build. Even where it does build, the "only in design mode" guards are hard to trust.

The comment commands should check against the single editor-mode enumeration that the rest of the control uses. Add, reply, edit, delete, delete-all and comment moving should then run only while the editor is in design mode and be no-ops otherwise.

In the comment support class, almost every public entry point starts with a guard. `Add` (both overloads), `Reply`, `Edit`, `Delete` and `DeleteAll` return early when the feature is not `Enabled` or when `_editor.Mode` differs from `NormeRelMode.HTMLEditor`. The internal `Edit(IHTMLElement)` has the same guard. `Reply(IHTMLElement)` checks only the mode. The comment-moving helper refuses to move when the mode differs or when `EnabledAndHasComments` is false. The intent is clear: comments are editable only in the WYSIWYG/design view. But the name it tests against does not match how other parts of the editor spell the mode. The range and action code uses `EditorMode.WYSIWYG`, the table-selection code uses `DesignMode.Design`, and the edit-host code uses `C1Xhtmleditor.EditingMode.Design`. `_editor.Mode` has one type, so at most one of these can be right.

I'm settling on `EditorMode.Design` everywhere and changing each comparison to it. The same rename goes into the range/action class, the table-selection handlers and the edit-host `OnControlSelect` path, all in one pass. I could add aliases so the old names keep compiling, but that would preserve the confusion that caused this. The companion files also need a few using-alias fixes so that `StringResources`, `DispId` and `HTMLDataObjectMode` point at the right namespaces. The clipboard mode member becomes `HTMLDataObjectMode.HTML`. Any remaining references to the old mode names in files I haven't touched yet still need a search before this is complete.

The behaviour should not change beyond the enum name. Each guard keeps its existing shape, including the asymmetry where `Reply(IHTMLElement)` skips the `Enabled` check; I'm leaving that as it is rather than widening the scope. `DeleteAll` still goes on to check for an open transaction only after the guard passes. The comment in the move helper still talks about "HTML editor mode"; it reads as a stale wording and I'll probably update it to say design mode. I need to confirm that `EditorMode` has no other value meaning a design-like view. Otherwise commands could silently become no-ops there.

A test should put the editor in design mode and check that adding, replying to, editing and deleting a comment all change the document. It should then switch to a non-design mode, such as source view, and check that each command leaves the document untouched. It should also check that the move helper returns false there. One more case should cover selecting a comment marker in design mode: the comment editor should open through `CommentSupport.Edit`.